The launcher has startup races. If the runtime exits very quickly, the launcher can stay running instead of ending with it. The runtime's first output lines can be lost or arrive before the window exists. The launcher should reliably end with the runtime and handle every line from the start.

Today the code calls process.Start() and only then attaches the Exited handler that kills the launcher. A runtime that finishes fast can exit before anyone listens, so the launcher hangs. In the same way, BeginOutputReadLine() runs before OutputDataReceived is subscribed, so the earliest lines can be dropped. The MainForm is also built only after all of that. A line such as "#@form" or "#@log" arriving early probably finds form still null. Application.EnableVisualStyles() is called after the form is constructed, too late to affect it, since it needs to run before any controls are created.

The fix is ordering, not a new mechanism. I call EnableVisualStyles and create the form first. Then I attach Exited before Start, and OutputDataReceived before BeginOutputReadLine. EnableRaisingEvents is already set before Start, so Exited can fire. I'm not adding sleeps or polling, because those only narrow the window. A test should run the launcher with a script that writes its arguments and exits at once. It should assert that the launcher process ends within a bounded wait and that the quoted arguments and environment variables reach the runtime intact.